The sales-invoice and receipt/payment windows need two things the shared entity enums cannot express yet. One is an entity source for the second sales window, whose invoices may stay temporary. The other is a document status for a document whose cheque was returned. Without these, those windows cannot decide what to show or what to refuse.

The shared enums in PacketParser.Entities end their entity-source list at Karston = 221, and the status list ends at Fake = 12. The sales window FRM_Factor is being reworked. It now keeps currentCashier and changePishFactorToOrder as fields and treats a Movaghat order as temporary. It has to tell when it is opened as the second sales window so it can show its "temporary" box. The receipt/payment window must refuse to delete own-cheque lines on a document whose cheque came back. Neither case has a value to compare against today.

I append SELL_WINDOW2 = 222 and Return = 13 at the end of each enum. I give them explicit numbers and do not renumber anything, because these values are likely stored or sent as shorts and existing numbers must keep their meaning. Every switch or display mapping over these enums (for example Utilities.GetDisplay) probably needs a look so the new members get text or handling. A test should pin the numeric values 222 and 13.